The edit panels each gather their material files from the Basic folder or from every downloaded package. They do it in separate copies, and one copy fixes image extensions while the stamp panel needs ".png;.cxl". Every panel, stamp lookups included, should list Basic and Download materials the same way.

Today one derived panel has a protected static GetCategoryFiles(int index, folderName, category). It picks the Basic root for index 0 and otherwise every Download package directory, and it hardcodes ImageExtensions. The frame panel reuses it and then calls ToArray. The stamp panel can't use it, because it needs ".png;.cxl", so GetStampFiles builds its own Basic-or-packages loop. That leaves two copies of the same path layout (root, size folder, category) that could drift apart. I'll move a single helper into this base class with the Linq import. It takes a bool for download instead of the 0/1/2 index, because index 2 means saved data and the helper shouldn't have to know about it. It also takes extensions as a parameter and returns string[] directly.

Callers change too. The item panel passes index == 1 and ImageExtensions, the frame panel the same without ToArray, and the stamp panel passes StampCreationMode == DownloadStamp. A test should check that stamp and item lists still merge files from all download packages and pick up only the requested extensions.